The custom-action test reads the shared daily log in its own way. It notes the log's length before launching the executable and reads the appended text afterwards through a shared-read stream. The web and agent tests now need to check the same log files, for "" and "_0", in the same way: only the lines written during their own run, while other processes may still have the file open. That reading should live in one place in the test helpers, so every test checks only its own run's output.

Right now the custom-action test calls Paths.LogFile("_i"), records the file's length if it exists and zero if it doesn't, runs mono on Ralnero.CustomAction.exe, and then opens the log with FileShare.ReadWrite. It seeks to that length and asserts that "setup.cmd was launched" appears in the rest. The agent test is moving from a kill-by-lockfile flow, which read the whole day's log with File.ReadAllText, and the web-services tests from the NT host, to an Agent that is started and disposed. They now need to assert on the agent log ("") and the host log ("_0") without matching text from earlier runs on the same day.

I'll put two static helpers on Paths next to LogFile. LogLength(hash) returns the current size, or 0 when the file doesn't exist. LogSince(hash, offset) opens the file with FileShare.ReadWrite, seeks to offset and reads to the end. The custom-action test then becomes two calls. I'm keeping the same sharing mode as before because the service or host may still hold the log open for writing. A plain File.ReadAllText could fail on that, and it would also pick up older runs.

One edge case: LogSince opens the file with FileMode.Open, so it throws if nothing was ever logged. For these tests that is an acceptable, clear failure. The custom-action test should still pass unchanged. The agent test should pin down that "started successfully" comes before "stopped successfully" within its own slice of the log, and that the host slice names port 55501 and the site directory.